In the title-matching part of ClientGuard, the local that holds the trimmed window title is called `blockedTitle`. The name suggests the title has already been judged blocked, but at that point nothing has been decided yet, so anyone reading the rule checks is misled. Give the variable a name that says what it holds. Matching must behave exactly as it does today.

This method trims the incoming window title and stores it in `blockedTitle`. It returns null when the trimmed title is empty, because Scan's first pass sends an empty title. It then checks each entry in Rules, using `CharlesTitle` for "Charles" and `IsTitle` for every other entry. Next it checks `AlternateTitles`, and last it looks at the part after the final " - " to find AutoHotkey or x64dbg/x32dbg. The value is used long before any verdict exists, so the name `blockedTitle` reads as if the match has already happened. `trimmedTitle` describes what the value really is, a trimmed copy of `title`.

This is only a rename inside the method. I considered just adding a comment, but a misleading name keeps misleading readers at every place it is used, so renaming it is better. I have to change every use in the method: the empty check, both rule branches, the alternate loop, `LastIndexOf` and `Substring`. If I miss one, it won't compile, so nothing can be half-done quietly. No other code changes. Existing tests for matching a Charles title with a version, rejecting "Charles Dickens", and matching " - AutoHotkey" should still pass unchanged. No new test is needed beyond that.